Tidy up the DebugHelper class without changing its behaviour. It has an empty constructor that adds nothing, a DrawArc call wrapped oddly across several lines, and a redundant bare return at the end of a void method. These make the code harder to read and review.

DebugHelper declares an explicit public parameterless constructor with an empty body. C# generates the same constructor implicitly when no other constructor is declared, so deleting it keeps `new DebugHelper()` working. I still need to check the rest of the class: if some other constructor exists, removing this one would break parameterless construction.

In the method that draws small circles around points and saves a PNG, the `g.DrawArc(p, x, y, 6, 6, 0, 360)` call is split across three lines with leading commas. I'll put it on one line with the same arguments. The method also ends in a bare `return;` after `img.Dispose()`, which does nothing in a void method, so it goes. The graphics and image disposal order stays as it is. Because none of this changes behaviour, a test only needs to confirm that the class still constructs with no arguments and that the saved image and file name are unchanged.